The hidden USB listener window never actually relaxes its message filter for WM_COPYDATA: the filter call passes an uninitialised filter structure, so Windows rejects it. Senders from lower-integrity processes then cannot reach the window. The filter change should really take effect.

Right now, the window-creation code calls `ChangeWindowMessageFilterEx` with an `out Win32Native.Changefilterstruct` and discards the result. With `out`, nothing sets `cbSize` before the call. The Win32 API requires `cbSize` to hold the structure's size whenever a structure pointer is passed, and otherwise fails with an invalid-parameter error. Because the result is thrown away, the failure is silent and WM_COPYDATA stays filtered. I want to build the struct first, set `cbSize` from `Marshal.SizeOf<Win32Native.Changefilterstruct>()`, and pass it by `ref`. I could pass a null pointer instead, but keeping the struct leaves `ExtStatus` available for later diagnostics.

The wrapper behind `win32Native` probably needs its parameter changed from `out` to `ref`, along with any mocks of it. I keep the comment's intent, so a failure still does not stop USB listening. A test should check that the call receives `cbSize` equal to the struct's marshalled size, message 0x4A, and `ChangeWindowMessageFilterExAction.Allow`.